In GamePlayNavigation, the click handlers for the settings, game-info and report-a-problem buttons each instantiate a popup panel prefab and keep it in a local called firstGameObj. The name is misleading. There is no "first" object and no "game" object, only the panel just created. This hurts readability, and it is part of a wider cleanup of unclear local names across the UI and gameplay scripts. The goal is for each handler's local to say plainly that it holds the instantiated panel. Behaviour must stay exactly the same.

Each of the three listeners on btnSetting, btnInfo and the report-a-problem button does the same thing. It instantiates a prefab from KpCommon_Mono_Functions.LoadPrefab ("Panel-setting", "Panel-game-info" or "Panel-report-a-problem") into a var named firstGameObj. It then takes a typed component from it (SettingContainer, GameInfo or ReportAProblem) and reparents that component's transform under GamePlayObj.Canvas_For_PopupContainerObj at unit scale. The name firstGameObj suggests an ordering or identity that isn't there. It probably came from copy-pasting the same block three times. I'll rename it to panelObj in all three handlers, since every one of them creates a popup panel.

I considered folding the repeated instantiate, get-component and reparent steps into a single generic helper. That would be a structural change, though, and this pass only tightens names, like the parallel renames elsewhere: SlideBannerItemTemp becomes slideBannerItem, and the arg0/arg1/arg2 callback parameters get meaningful names. Each listener is its own lambda scope, so using the same name panelObj in all three causes no conflict or shadowing. The typed local obj stays as it is, because the rest of each handler uses it.

No other code should need to change with this rename. The variable is local to each lambda and is not captured anywhere beyond the lines that use it. For verification, the project should compile. Opening each of the three popups should still show the right panel, parented under the popup container canvas at scale 1,1,1. The settings, info and report flows should behave the same as before.